In EquipRandomItem, the local `itemCount` is misleading. It sets the range for a random item quality, not the number of items, and it sits right next to `items.Count`, which is the real item count. It should be renamed so readers don't confuse the two. EquipItems has the same problem, and the rename should be applied consistently there too.

Right now the method picks a random index in `items.Count` and then sets `gi.quality` by casting `Random.Range(0, itemCount)` to `InvGameItem.Quality`, where `itemCount` is 12. The name suggests it relates to the item list. In fact it is the exclusive upper bound for quality values. The integer `Random.Range` excludes its maximum, so quality comes from 0 through 11. Calling it `qualityCount` says what it is and keeps it apart from `items.Count`. I considered deriving the count from the enum instead. That would change what the code does if the enum's size differs from 12, which I haven't verified, so I'll keep this a pure rename with the value unchanged.

EquipItems declares the same local and uses it the same way, so I'll rename it there as well to keep the two files matching. Behavior doesn't change. A test could check that generated qualities stay within 0 to 11 in both scripts.